In the Job Type save routine, the local holding the originally loaded code is named `tmpOriginalAccount`. That name suggests an account and reads like a throwaway. Rename it so the duplicate-code check is clear to whoever maintains it. Save behaviour should not change.

The save method reads the first element of `param.WahooOrigdata` as a string. This happens before validation, and the value is stored in `tmpOriginalAccount`. The comment above it already says this is the code as first read. It lets a record keep a code that matches its own stored value. Later, if `CheckIfItemExistsAsync` finds `param.JobTypeCode` already exists, the duplicate warning only appears when the current code does not equal that stored value, compared with `OrdinalIgnoreCase`. The name is wrong for what the variable holds. It is a job type code, not an account. The "tmp" prefix adds nothing, and it probably came from copying similar ledger code.

I'll rename it to `originalCode`, which matches the comment and the comparison. The only other use is the `Equals` call, so that call changes with it. The null-conditional reads, the validation order and the case-insensitive comparison all stay the same, so the behaviour is identical. This is a pure rename. No new test is needed, but an existing check should still confirm that a record saved with its own unchanged code does not trigger the duplicate warning.